The report conversion in VideoAnalysticDatasetManager runs on a BackgroundWorker field named bgw1. Its handlers follow the same pattern: bgw1_DoWork and bgw1_RunWorkerCompleted. The name says nothing about what the worker does. Anyone reading the constructor, the two ConvertToReportWithThread overloads or the comment about RunWorkerAsync throwing while busy has to trace the wiring to learn that this worker builds people-counting report datasets. Please give the worker and its handlers descriptive names so its purpose is clear where it is used. Keep all behaviour exactly as it is.

Today the class holds one BackgroundWorker, bgw1, created in the constructor. Its DoWork and RunWorkerCompleted events are wired to bgw1_DoWork and bgw1_RunWorkerCompleted. Both ConvertToReportWithThread overloads pack their arguments into an ArrayList and call bgw1.RunWorkerAsync. The DoWork handler branches on m_poepleCountingDataType. The completion handler checks e.Error, and its summary comment says a failure is logged and the handler receives an empty dataset. All of this works; the only problem is that the name is generic and conveys nothing.

I'll rename the field to reportWorker and the handlers to reportWorker_DoWork and reportWorker_RunWorkerCompleted. That matches the WinForms-style naming of field plus underscore plus event that the code already uses, so the handlers stay easy to find. I considered a wider cleanup, such as fixing the Poeple and Analystic spellings or tidying the ArrayList argument passing. I'm leaving those alone because they touch more of the file and possibly callers, and this task is only about the worker's name. All the renamed members are private by default, so nothing outside the class should reference them. A quick project-wide search for bgw1 is still worth doing before I'm done.

Behaviour must stay identical. The same handlers are attached to the same events, and both overloads still call RunWorkerAsync on the single shared worker. The existing comment still holds: calling RunWorkerAsync while a conversion is running throws, so a second request must wait. I'm keeping the comments above the call and above the completion handler unchanged, since they describe behaviour, not the name.

There's no new logic to test. The useful checks are that the build succeeds with no leftover bgw1 references, and that existing coverage of ConvertToReportWithThread still passes for both overloads, producing the dataset on completion. A test could also confirm that an exception in DoWork still leads to the logged error and an empty dataset at completion, which shows the event wiring survived the rename.